The confirmation-box assertion and the read-back of a saved mission entry are copied into several test classes, and the copies already differ. One shared version is wanted so every test checks the box and reads missions the same way.

Right now ScreenTests and UpgradeTests each define their own private AssertBox, and ScreenTests and MissionTests each parse "mission" + n out of PlayerPrefs with JsonUtility (MissionTests calls its copy Saved). The UpgradeTests copy ANDs box_yes and box_no into one check. With yesNo false, it fails only if both buttons show. So it would pass a box that shows just one of them, which the ScreenTests copy would reject. That drift is why I want one definition.

Play is already the static helper every test class uses (Text, Active, Child, Money), so I'm moving both helpers there as public statics. AssertBox checks box_yes and box_no separately. Mission(n) returns the saved MissionController.Mission. Then I delete the private copies and point every call site at Play.AssertBox and Play.Mission. UpgradeTests now gets the stricter check, so its box tests should be run again to make sure they still pass.